When this grid/card-selection screen refreshes its guide, only the second card-selection step and the first start-battle step can begin. The other tutorial steps that belong here never start, so players stall mid-tutorial. The screen should start whichever of its guide steps is due.

Right now updateGuide on the Singleton<GuideManager> only tries GuideType.GridSelectCard2 and then GuideType.GridStartBattle. The || short-circuits, so it stops at the first StartGuide that returns true. This screen probably hosts more tutorial beats than that: the first and third card selections, the later start-battle steps (GridStartBattle2, 3, 4Next, 5), Instance6_76, and the god-selection tab and entry in the instance flow. Because none of those are tried here, they probably never fire when their trigger point is this view.

I'll keep the same short-circuit chain and extend it, not reshape it into a loop or table. The order matters, since only the first step that starts is used, so I list them roughly in tutorial order. This relies on StartGuide returning false for steps that aren't due. It's worth checking that nothing else already starts these types from this screen, or one could be triggered twice. A test should confirm that each listed type starts when it is the active step, and that the empty if body still does nothing extra.